Double-clicking a cell in the layer grids does nothing on Mono. Under .NET it plots the n, k data of the material file, and in the Step 2 grid it clones a layer, or deletes it with Shift held. On Mono the double-click never reaches the handler, so cross-platform users lose these actions. Double-clicking any part of a cell should trigger them on every runtime.

Today dataGridView2n and dataGridView4ne in the main form subscribe dataGridViewAny_CellContentDoubleClick to CellContentDoubleClick. So do the grids created at runtime elsewhere: createdDataGridView and the listDGVfor2D copies. That event fires only when the double-click lands on a cell's content. Mono's DataGridView apparently does not raise it for text cells the way .NET does, but it does report the gesture through CellDoubleClick. Both events carry DataGridViewCellEventArgs with column and row, so I can keep the handler unchanged and only switch which event it is wired to, in every place it is attached. On .NET, CellDoubleClick also fires when the click misses the text, which makes the action easier to hit. It also fires for header cells, with a row index of -1, so the handler probably needs a check that it ignores negative indices.

The Step 1 tests currently call the handler directly, so they miss the wiring. They should raise OnCellDoubleClick on the grid itself, for both Step 1 and Step 2. They should assert that the plot windows open with the expected titles (SiO2.nk, air.slmr, Au.drd and TiO2_70__air_30.gnt), that cloning a layer gives the expected layer count and cell values, and that a Shift double-click deletes the layer.